In the ServiceNetHire web-service client, every asynchronous operation reports completion through its public event, such as GetListOfOrdersCompleted or DeleteOrderCompleted. Internally, though, each event is stored in a private delegate with an unclear two-letter name (pf, pg, ph, …), and the completion callbacks check and raise those names. That makes the client hard to read, review and debug, because nothing ties pf to GetListOfOrdersCompleted except a distant accessor. The callbacks should refer directly to the public events they raise. Subscribing, unsubscribing and the arguments handlers receive must behave exactly as today.

Today each OnXxxOperationCompleted callback in the order section follows one pattern. It tests a private delegate field, for example this.pf in OnGetListOfOrdersOperationCompleted or this.pk in OnDeleteOrderOperationCompleted. If that field is non-null, it casts arg to InvokeCompletedEventArgs and invokes the field with a fresh completed-args object. That object carries Results where the operation returns something, plus Error, Cancelled and UserState. The delete operations build a plain AsyncCompletedEventArgs instead. When the field is null, the outcome, including any error, is dropped. The public events reach these fields only through explicit add and remove accessors that do `this.pf += value` and `this.pf -= value`.

The trouble is that the link between a public event and its storage exists only in those accessor bodies. Reading OnUpdateOrderOperationCompleted, nothing says that pi backs UpdateOrderCompleted. The same indirection repeats across the order, dialog, history, invoice and geographical-area operations. I want each callback to name the event it raises, so the check and the invocation read as "if anyone listens to UpdateOrderCompleted, raise UpdateOrderCompleted."

C# only lets code inside the class test and invoke an event by name when the event is field-like. With custom add and remove accessors, the event name can appear only on the left of += or -=. So rewriting the callbacks is not enough on its own. The explicit accessor blocks that forward to vp, vq, vy, vz, wa, wb and the rest have to go. Each event then becomes a field-like declaration of the same handler type, and the short-named backing fields disappear. I prefer this to the obvious alternative of keeping the fields and renaming them to something descriptive. That alternative would keep two declarations per event in sync for no benefit. The field-like form is also what readers of this kind of SOAP client expect. I still need to check every place where the old fields are declared and confirm nothing else in the project reads them directly, since their names go away.

Behaviour should not move. The null test still gates the raise, the same args objects are built from the same invokeArgs values, and the delete callbacks still pass only Error, Cancelled and UserState. The existing comments about duplicate subscription still hold under field-like events. Adding the same handler twice still runs it twice, and removing one that was never added still leaves the list alone without throwing. One difference is probably for the better: compiler-provided accessors for field-like events are generally implemented atomically, which a bare += on a field is not.

The scope is broad. The same rewrite applies to every operation in this class, in the sibling files for GetDialogOrderShort, CalculateTotalAmountOrder, the geographical-area, history and invoice operations, and in further files beyond those. Each callback must be paired with the event whose handler type matches its args type, for example GetListOfOrderObjectsCompleted with GetListOfOrderObjectsCompletedEventArgs. Each event also needs exactly one declaration left once its accessor block is gone. The compiler will catch a leftover reference to an old field name, but a mismatched pairing between two events of compatible types would not be caught, so I need to check those by eye.

A test should pin down the contract callers rely on. A handler attached to GetListOfOrdersCompleted receives the sender and an args object whose Error, Cancelled and UserState match what the call completed with. With no handler attached, completion raises nothing and does not throw. A handler attached twice fires twice. Detaching a handler that was never attached is harmless. For one delete operation, I also want to confirm the handler gets a plain AsyncCompletedEventArgs carrying the error.